The jackpot fireworks script, and the slot machine scripts around it, are full of needless casts such as `(float)50`, `(int)100`, `(float)(-100)` and `(object)` on a yield. They add noise and hide what the code does. The clutter should go, with fireworks timing, placement, colour choice and sound all working exactly as before.

In fxjackpot, the constructor assigns 50 to `dummy` and 1 or 100 to `delay`, `delsec` and `setemitter`, each through an explicit cast. Inside the loop, the firework's z position is built with `(float)(-100)`, and the wait is yielded as `(object)new WaitForSeconds((float)delsec)`. None of these casts changes anything. An int literal converts implicitly to float or int. `Vector3` takes float arguments, so -100 widens on its own. `WaitForSeconds` takes a float, so the int `delsec` widens too. A yielded object needs no cast to `object` inside an iterator. Small whole numbers like these convert to float exactly, so no value shifts.

I am deleting the casts rather than changing any field types, because the aim is readability with no change in behaviour. The same cleanup applies to the other scripts that build `new Vector3(250, 0, 220)` for `PlayClipAtPoint` and to `newwin += 2000`. I still need to check that no overload becomes ambiguous where a cast is dropped. A check should confirm that the firework still spawns at z = -100 and that it still waits `delsec` seconds between bursts.